Clicking a menu entry whose screen name does not match any screen this program knows currently does nothing: no screen opens and no message appears, so it looks like the click was lost. A leaf entry like that should tell the user, naming the entry, that the screen is not part of this program. Separately, the screen permission check should ask about the same command that the screens use to load their data.

Right now the menu handler sets the result and parameter connection strings, then opens a screen only if `Enum.TryParse(SelectedModel.ViewModel, out ThematicModelType type)` succeeds and `CheckPermission(type)` passes. A failed parse and a refused permission end the same way, in silence. I'm splitting the two cases. When the parse fails, I show an informational message built from `SelectedModel.Label`. I only do that when `SelectedModel.Children.Count == 0`. Entries with children are probably grouping nodes that have no screen of their own, and announcing "not part of this program" every time one is expanded would be noise. A leaf whose `ViewModel` is empty or null also fails the parse, so it gets the message too, which is what I want. When the parse succeeds, the permission branch and `TriggerViewModel` stay as they are.

In `CheckPermission` I'm passing `WebApiCommand.SelectData` to `VerifyWebApiRequest` in place of `WebApiCommand.Read`, because the data load now sends `SelectData`. The permission model's configuration probably needs a look so that it grants `SelectData` where it used to grant `Read`. Tests should cover four cases. A leaf with an unknown name shows exactly one Info message containing its label and triggers nothing. A parent with an unknown name stays silent. A valid, permitted type triggers its screen. And the permission call passes `SelectData`.